Driving the web pages from tests means hand-building every POST: the test has to name the target path and list every field itself. An ASP.NET WebForms page posts back hidden state fields, pre-filled inputs and dropdown selections, and these are easy to forget or get wrong. Tests should be able to submit the page they are on the way a browser does: current field values as rendered, with only the fields they care about changed, a button among them, posted to the form's own action.

Today the session can Get a path or Post a dictionary of fields to a path it is given. For WebForms pages that pushes work onto each test that a browser does for free. The test must copy every hidden input and the default value of each select out of the HTML. It must also know where the form posts. The new bid confirmation tests sign in, fill the entry screen and click Next, then confirm or go back. Assembling those posts by hand would be long and brittle.

So I replace Post with a Submit that reads the current Html. Every named input that is not a submit or button type contributes its value. Buttons are left out because a browser sends only the one that was clicked. The caller passes that one as a name/value pair along with the other changes. Each select contributes its selected option, or failing that its first option, which is what a browser sends. Changes come as flat name, value pairs, which reads well in test calls. The target is the form's action attribute, resolved against the current page URL. Relative actions such as "./frmX.aspx" then land correctly. A small Attribute helper pulls a quoted attribute by name with a word boundary, which keeps "name" from matching "ctlname", and HTML-decodes it so encoded view state posts back intact.

Edge cases are handled only loosely, and that is accepted. The regexes assume double-quoted attributes and the rendered order `select name=` and `option selected="selected" value=`. Checkboxes are sent whether or not they are checked, and only the first form counts. Tests should pin down that a full bid round trip reaches the summary and status pages.